Soil-code factors are read from each code column through a per-case collection with the one-letter name `S`. The multiple-code set already exposes its cases under a clearer name, so the same idea goes by two names depending on which path a stage takes. The single-code path and user section codes should use the same clear name as the multiple-code path, so the code reads consistently and is easier to maintain. All factor values must come out exactly as they do today: F_Su, F_C, F_Fr, F_LV, F_Slope and F_Wall.

In the spring setup under the PRDACH2 label, the code runs over side A and side B, active and passive springs. When a node has `SoilCode_Use` set and the soil's `UseInVariation` is true, it pulls partial factors from `SoilCodeDefaults.Columns(...).S(...)`. `F_Su` and `F_C` set the undrained divisor `f12l` and `t1y`. `F_Fr` reduces the friction angle through its tangent: tan(φ) is divided by `F_Fr` and turned back into an angle with `Math.Atan`. Elsewhere the multiple-code branch already reads `codeSet.Cases(0).F_Slope`. So the same kind of collection is reached as `S` in one place and `Cases` in another.

The need is purely about naming. I am renaming the per-case member on the soil-code column type to match the multiple-code set. Once the type's member changes, every `.S(` access on a column or on `UserSectionCode` stops compiling. So each caller has to move in the same step. I could keep `S` as a second accessor alongside the new name, which would leave callers untouched. But that keeps two names for one thing, which is the problem I'm removing. A plain rename across all callers is cleaner, and the compiler will flag anything I miss.

Behaviour must not move at all. I change only the member name and keep every index expression exactly as it is. One thing stands out while doing this. The `F_Su` and `F_C` reads index the case collection with `SoilCode_Index`, while the `F_Fr` reads and the load and slope reads use `SoilCode_Case`. That asymmetry is worth a separate look on its own. Here I keep the existing index expressions so the rename stays a pure rename with no change in results.

Beyond this file, other callers need the same treatment. The load-factor read in `WallStressCalculator` takes `F_LV`. The slope factor read from wall 0, stage 0 takes `F_Slope`. The wall-factor override in `WallDesign` reads `UserSectionCode` for `F_Wall`. The type that declares the collection also needs its member renamed, and I should check it and any serialisation or UI code that touches it. After that I'll search the project for any remaining `.S(` use on these types, since a late-bound or reflective use would not be caught at compile time.

I want to be careful with the four near-identical blocks for `ActiveSpringsA`, `PassiveSpringsA`, `ActiveSpringsB` and `PassiveSpringsB`. Each has the same `F_Fr` read, so I'll go through every one to be sure none keeps the old accessor. Branches where no soil code applies still take `BinaryResources` defaults and the unscaled friction angle, and they don't touch the collection.

For testing, the first check is that the whole project builds. Beyond that, a regression test should pin the numbers. With `SKASMAconst` 1 and `F_Su` 1.4, an undrained strength of 50 should still give about 35.71, as the existing comment says. A friction angle with a soil code active should still come out as atan(tan φ / `F_Fr`) on all four spring sets. The load, slope and wall factors should match their values before the rename, both with a single soil code and with `UseMultipleCodes`.